The tutorial tests only cover the start of what a new member sees. A level-10 member is offered the merge tutorial, taps through it, and the test only checks that the arena offer appears next. Nothing checks that the merge, arena and skill-swap tutorials actually play their guided steps through to the clear. We want a member at a higher level to be taken through all three offered tutorials, in order, and back to the lobby. Each tutorial's visible result should be checked: the evolved card's AP, the arena level, and the swapped skill icons.

Today the test uses member 3798 from the 3750-3799 range. It waits for the "Tutorial merge start" offer, taps dlg_confirm, waits for the start panel, then calls PlayStory on pnl_start_tutorial. Besides the merge offer, it asserts only that "Tutorial arena start" appears after the clear dialog, so the guided steps inside each tutorial never run. PlayerSession.PlayLevelTenTutorials has the same weakness: one loop that taps the start panel and then goes straight to the request clear. The only special case is the swipe for the arena tutorial. I'm splitting the session into per-tutorial methods, PlayMergeTutorial, PlayArenaTutorial and PlaySkillSwapTutorial, so each one can follow its pointer-guided taps. They share helpers for the offer, the guided taps, the result screen and the clear. Each method returns a dump the test can check. PlayLevelTenTutorials becomes a call to two of them, which keeps level-10 callers working.

The test moves to member 3740 in the 3740-3749 range. The change describes this member as level 15 and as offered all three tutorials in turn. It asserts the merge result shows "lbl_ap_total" of "1125". It asserts the arena dump shows "Lv.15". The swap dump must show skill_10 on icon 1 and skill_2 on icon 2, exactly as the layout text is printed, indentation included. Last, the test waits for dlg_login_event, which proves the session got back to the lobby and not just to the final clear. The assertions are tied to the exact dump format, so any change to indentation or labels will break them.